The contact class sets and clears its state bits (enabled, filter, touching, bullet hit) with bare integers such as 12, 4, -5, -9, -3 and -17. Comments are needed to say which bit each number means. This is hard to read and easy to get wrong: a wrong negative mask would quietly clear other flags. The bit logic should read in terms of the flag names it stands for, and the stale explanatory comments should go. Behaviour must stay exactly the same. That covers the initial flags, enable and disable, the filter mark, touching begin and end, and the bullet bit.

Right now `Contact` manipulates `m_flags` with literal numbers. The constructor and `init` both assign 12. `setEnabled` ORs in 4 or ANDs with -5. `flagForFiltering` ORs in 8. `update` ORs 4, tests 2 for `wasTouching`, ANDs with -9 after `evaluate`, ORs 2 on begin, and ANDs with -3 on end, in both the solid and sensor branches. It then ORs 16 or ANDs with -17 for the bullet bit. The comments next to these lines do the work names should do. For example, they say -5 is ~ENABLED_FLAG, -9 is ~FILTER_FLAG, -3 is ~TOUCHING_FLAG, and -17 is ~BULLET_HIT_FLAG.

Going by those comments, the mapping is TOUCHING_FLAG = 2, ENABLED_FLAG = 4, FILTER_FLAG = 8 and BULLET_HIT_FLAG = 16. In two's complement each negative mask is exactly the complement of its bit. So I can swap every literal for the named constant, or for `~` of it, without changing a single bit of behaviour. I also tidy `m_toiCount = (float)0` to `0f`, which is the same value.

I could keep the literals and just make the comments more thorough. That is what the code already leans on, and it is the fragile part, because a comment cannot stop someone from typing -4 where -5 was meant. Using `~NAME` lets the expression carry its own meaning. Once the names are in the code, the comments that only translate numbers become redundant. I drop those and keep the ones that explain intent: why the enabled bit is reset each update, when the filter mark is cleared, and when begin and end fire.

I still need to confirm that these constants are actually declared on `Contact` (or a reachable base) with the values above, and what type they have. The comments name them, but the literals suggest they might not have been used here before. If they are `int` and `m_flags` is `int`, then `m_flags & ~ENABLED_FLAG` compiles and yields the same value as `& -5`. If `m_flags` or the constants turn out to be some other integral type, `~` could widen or need a cast, and that needs checking before relying on it. The island bit mentioned in the `init` comment is not touched anywhere in these methods. It has to stay clear on init, which ENABLED_FLAG | FILTER_FLAG guarantees as long as the constants hold the values given in the comments. Other classes that read `m_flags` with their own literals are probably worth a look as a follow-up, but nothing outside this class has to change for this.

Edge cases are mostly about keeping bits independent. Disabling must leave touching, filter and bullet untouched. Clearing the filter mark after `evaluate` must not disturb enabled. The sensor path zeroes `pointCount` and flips only the touching bit based on `overlapping` and `wasTouching`. The bullet bit is recomputed on every update regardless of the other branches. Since every replacement is bit-identical, none of this ordering changes.

A test should pin the observable flags. After `init`, exactly the enabled and filter bits are set. `setEnabled(false)` followed by `setEnabled(true)` toggles only the enabled bit while a touching bit set earlier survives. `flagForFiltering` sets the filter bit, and an `update` on a non-sensor pair clears it. A non-sensor pair whose manifold gains points fires `beginContact` once and then only `preSolve`, and fires `endContact` once when the points vanish. A sensor pair fires begin and end on overlap changes and always ends with a `pointCount` of 0. Finally, the bullet bit follows whether either body `isBullet()`.